Several callbacks and locals in the social/Google Play setup code have meaningless names. Event handler parameters are called `obj`, and a deserialized Everyplay result list is called `data2`. Because of this, the handlers are hard to read at a glance: you can't tell whether you are holding a registration result, a connection state, or a list of videos. Rename these to descriptive names across the affected scripts. Behaviour must stay exactly the same.

In SocialInitialization, `GoogleCloudMessageService_ActionCMDRegistrationResult` takes a `GP_GCM_RegistrationResult obj`. It checks `IsSucceeded` and a non-null `RegistrationDeviceId`, then stores the id under "DeviceToken". `ActionConnectionStateChanged` switches on a `GPConnectionState obj`. In the Everyplay callback, the JSON string `data` is deserialized into `data2`, whose `Count` is written to `reseults.text`. None of these names says what the value is, and `data2` next to `data` invites confusion. I will rename them to `result`, `state` and `videos`. The last is probably the right word because the list counts returned videos. The same handler name appears in connectTest with the same `obj` parameter, so I will rename it there too. In MemoriesRoom, `otherColor` in `ToggleEveryplay` is really the record-indicator colour, so it becomes `recordColor`.

These are local renames only. Method names and signature types stay the same, so event subscriptions such as `GooglePlayConnection.ActionConnectionStateChanged +=` keep binding. The misspelled `reseults` field belongs to Menu, and renaming it would touch other code and probably serialized scene references, so I will leave it alone. For each edit I have to catch every use inside the method body, or the build breaks. No new test is needed. Compiling and checking that connection-state and device-token behaviour are unchanged is enough.